The test harness can only build the login and help scenes. Asking it for the theory scenes (subject 1 practice and exam, 8 and 9; subject 4 practice and exam, 10 and 11) gets nothing back, so none of the question, answer-colouring, timing or hand-in behaviour can be played or checked. Those scenes should load with their components set as the scene files hold them: question banks and pools at their real sizes, and colours, strings and objects filled in. Separately, restarting subject 4 currently sends the player to subject 1's scenes, and it should reload subject 4's own.

Today the scene switch knows only "0" and "1". Each case builds a Main Camera object, adds the scene's component and passes it through Art. Art walks the component's public instance fields and only touches art: textures, GUISkins and Materials. A single art field always gets a fresh blank asset. An art array gets a size looked up from the listed pairs and is filled with blanks. Any other field is skipped, so a string, Color or GameObject array stays whatever the component left it as. That is enough for Login and Help. The theory scenes, though, depend on sized arrays of strings and colours. Examples are Date1's question, answer and Image banks, Result's result and perfect, and ButtonColor's bColor and tColor.

I plan to widen Art into a general setter and rename it Set, since it no longer deals only with art. A listed array of any element type gets created at its size. Strings start empty, colours white, and GameObjects new and inactive, which is how the Inspector makes them. Art elements get a blank, and anything else gets Activator.CreateInstance. An unlisted art array still becomes empty. An unlisted non-art array stays untouched, because the scene file says nothing about it. For single art fields I only assign a blank when the field is null, so values a component sets in its own initializer survive. One edge is Activator.CreateInstance, which fails on a type without a parameterless constructor. The element types these components use probably don't hit that, but I should still confirm it.

I could write each theory scene out by hand. Instead I share the common part, meaning Rand, Result, TestTime and ButtonColor, in one helper that takes the pool sizes, the per-type exam orders, the page count and the button count. Subject 1 and subject 4 each add their own data, test and GUI components on top and set isTest. The sizes come from the scene files, not from the description. Subject 1's banks are 974 long, one more than its 973 questions, probably because questions are numbered from 1. The subject 1 exam draws 50 true/false and 50 choice questions from pools of 411 and 562, its Result holds 100 pages (973 in practice), and it has 980 number buttons. Subject 4 has banks of 801, pools of 455, 261 and 84, and an exam of 22, 22 and 6 over 50 pages (800 in practice), with 800 buttons.

Playing subject 4 exposes a bug in Test4GUI: both restart buttons call LoadLevel with 9 and 8, which are subject 1's scenes. They should load 11 and 10.

Play.Click also needs to change. It currently finds anything drawn with the text, and the theory screens draw labels such as "B" next to the buttons. So it should match only buttons and toggles.

The tests should cover several behaviours. Practice colours a choice at once, green when right and red when changed to a wrong one. An exam marks an answered button blue, scores the paper on hand-in, and colours right, wrong and unanswered green, red and yellow. The exam clock starts at 44:59 and hands the paper in by itself when it runs out. Ticks on a multiple-choice question are stored as "ABD" and come back after paging away. Restart reloads the scene's own number. The bottom menu reaches each theory scene. A short drag springs back while a long one turns the page.